The font size box in the text settings window often shows nothing, or keeps stale typed text, when it should show the current size. This happens on refresh and when the user presses Escape. It should always display the current size, including sizes that are not among the preset entries.

When the dialog refreshes its controls, it sets the size combo through GetComboBox("comboFontSize").SelectedItem = EmSize. The Escape handler does the same with comboBox.SelectedItem = EmSize. SelectedItem only takes effect when the value equals one of the list entries. EmSize is probably a numeric type, and the entries are probably strings or a different numeric type, so the boxed value matches nothing. The box then keeps whatever it showed before. A size outside the preset list, such as a fractional one, cannot be shown this way at all. Escape is meant to discard the typed text and show the current size again, so it has the same failure.

I'll set Text to EmSize.ToString() in both places. The box is editable, so any value displays, and when the string equals an entry the combo will probably select it anyway. I considered adding the missing value to the list, but that would grow the presets. One thing still needs a look: ToString uses the current culture, so I should check that the code parsing typed sizes back reads the same decimal separator. A test should cover three cases: a preset size shows after refresh, a non-preset size shows after refresh, and Escape after typing restores the current size text.